The MSAS demo forms reference layout areas such as TLayoutArea.Row, Column, Col, Series, Details, Color and Shape. These names don't match the enum the grid library exposes now, so the demos fail to build. They need to compile again and keep placing measures and hierarchies in the same chart areas.

Right now this demo pivots Sales Count to TLayoutArea.Row and Warehouse Sales to TLayoutArea.Column. It puts Time first on the column axis and Product into TLayoutArea.Series. The enum members the library now offers carry an "la" prefix: laRow, laColumn, laColor, laDetails and laShape. The old member names probably no longer exist. That means every Pivoting and PivotingFirst call naming an old member breaks the build. The fix is a rename at each call site. Row and Column map directly to laRow and laColumn. Series has no same-named successor. The sibling demos already use Color for the role Series played, so I map it to laColor.

The same sweep applies to the other demo files. Col becomes laColumn, Details becomes laDetails, Color becomes laColor and Shape becomes laShape. Some files I haven't opened yet probably need the same edit. The check is that the whole solution compiles. Each demo that puts Product in Series or Color should still show its product breakdown as coloured series rather than a different split.